The level-play tests open a level and wait for the board to settle using private helpers kept inside that one test class. Other tests that need a level opened the way the map opens it, and need to wait until the board takes input again, have no way to reach those steps. They would have to copy the same MainMenu setup, LevelLoading scene load and wait conditions. The level-opening and settling steps should be available to any test, and the existing tests should keep behaving exactly as they do today.

Today the test class has two private static helpers. Open builds a MainMenu through Engine.Build, calls SetLevelIndexes with the given index and the next one, loads "LevelLoading" in single mode, and waits up to 200 frames for Level.level to exist. Settle runs frames until swipeControl.isPlayable is true, checkIsRunning is false and markCollection.hasMovingMarks() returns false. It allows up to 3000 frames and asserts with "the board never gave input back", then plays 5 more frames. Because both are private, any other test that needs a live level has to copy them. Copies drift apart, for example in frame limits or in the settle conditions.

The shared test utility class already holds reflection helpers such as the field lookup that throws MissingFieldException, and Child. That is the natural home for these helpers. I'm moving both there as public static OpenLevel and SettleLevel, with the bodies unchanged. I'm not putting them in a base class, because these tests already use static helpers and a base class would force inheritance on unrelated fixtures. The utility file will need using directives for RenriLia.Game.LevelGeneration, RenriLia.Host, RenriLia.Interface, UnityEngine.SceneManagement and Xunit. Those cover Level, Engine, MainMenu, SceneManager and Assert. Player.Frames also has to resolve from there, which probably needs a look.

In this class the three callers switch from Open(1) to TestWorld.OpenLevel(1), and the two Settle() calls after Swipe become TestWorld.SettleLevel(). CellOf, Swipe and Board stay local. The existing tests are the regression check, so their assertions must pass unchanged. Those are 64 marks and no ready combination on level 1, 29 steps after a scoring swipe, and an unchanged board with 30 steps after a swipe that makes no line.